In two-tone mode, a lower band set to a symmetric gradient does not always render as one. Whether the lower band splits into mirrored halves depends partly on the upper band's gradient setting. In one drawing path the second half is not mirrored, so the band comes out as two repeats rather than a symmetric fade. When the upper band is a pattern over a lower gradient, the upper pattern is tiled at the lower band's size and rotation. The lower gradient should look the same whatever the upper band holds, and the upper pattern should keep its own size and angle.

Several cases in the drawing switch paint the lower band with a gradient, the earlier one guarded on `tapeData.underGradeType` being 0 or 2. In the earlier case, the choice between the split fill and the single fill tests `tapeData.gradeType == 2`, which is the upper band's setting. A symmetric lower gradient is drawn as one fill when the upper band isn't symmetric, and an ordinary lower gradient is split when the upper band is. The third brush in that branch also runs color3 to color4 like the second, so even the split is not a mirror. The later case gets the inner test right, but its guard is `underGradeType == 0 || gradeType == 2`, so a symmetric lower gradient is dropped unless the upper band happens to be symmetric too. I'm making both guards and both inner tests look only at `underGradeType`, and building the second-half brush as color4 to color3 to match the later case.

In the case that tiles the upper pattern on `rectF3` over a lower gradient, the `TextureBrush` matrix uses `underPattSize` and the rotation uses `underPattRotate`. The existing comment says so outright, but that is the defect: the upper band should use `pattSize` and `pattRotate`. I'm swapping those and rewording the comment. The lower band's own handling can stay as it is.

Alongside this work, other fixes are landing: the rotation control's sign, a pattern tile's dimensions, the all/two-tone threshold, and the over-colour key fields. None of them touch this drawing code. I'd rather correct each branch condition in place than pull the gradient drawing into a shared helper. The cases differ in their rectangles, so a narrow fix is easier to check.

A test should set a lower symmetric red-to-blue gradient and compare the lower band's pixels under a solid upper band, a gradient upper band and a pattern upper band. They should be identical and contain no transparent pixels. Another test should scale the upper pattern and then switch the lower band from solid to gradient. The upper rows should stay pixel-for-pixel the same, which shows the upper pattern keeps its own size either way.